Cloning a tasting Note loses the red and white wine coordinates, so the copy comes back with default positions instead of the original's values. Also, a freshly built Note has an empty wine uid; it should start with the "0000" placeholder value instead.

The clone method copies properties onto a new Note one by one: VisualComment, VisualIntensity, VisualNote and so on, then the times last so the clone keeps the original dates. RedXCoordinate, RedYCoordinate, WhiteXCoordinate and WhiteYCoordinate are never assigned, so a clone carries whatever the new instance defaults to. I want to add those four assignments alongside the visual fields, before the time assignments. The comment says the setters above do not touch the times. I still need to check that the coordinate setters do not change UpdatedTime either, so that comment stays true.

Separately, m_wineUid starts as string.Empty. I'm changing the default to "0000". Code that tests for an empty uid to mean "no wine" probably needs a look. A test should clone a note with non-default red and white coordinates and assert all four match. It should also check that a new Note reports "0000" as its wine uid.